Field coordinates are rescaled in many places when masks and fields are copied to a target archive: the horizontal start and end positions are multiplied by 1.2 and then reduced by the literal 1.9999999999999996. Nobody reading the code can tell what that number means or how it relates to the 1.2 factor, and it is easy to mistype when copied. The horizontal offset should be written so its link to the scale factor is obvious. The computed positions must not move at all, because existing masks depend on exact pixel values.

Every place in this controller that moves a field or mask to `dat.ZIELARO` applies the same transform. `XA` and `XE` become `(int)(value * 1.2 - 1.9999999999999996)`, `YA` and `YE` become `(int)(value * 1.0 - 0.0)`, or `YE` comes from `FieldHelper.GetFieldYEFromType`, or in one spot gets a further `- 13`. The vertical lines already read as "scale, then offset" with trivial values. The horizontal lines carry a bare constant whose meaning is unclear. Its digits show it is really a rounded product, not a chosen number. It is the horizontal scale's excess over one, times ten.

Writing the offset as `(1.2 - 1.0) * 10` makes that visible and lines it up with the `* 1.0 - 0.0` pattern beside it. The harder requirement is that the numbers stay exactly the same. The result is cast to `int`, which truncates toward zero. Even a change in the last bit could shift a coordinate by a pixel whenever the scaled value lands close to an integer.

I work it through in double precision. The double for 1.2 is slightly below 1.2. Subtracting 1.0 is exact, because the two operands are within a factor of two of each other, so the result is a double slightly below 0.2. Multiplying by ten is exact and gives the double two steps under 2.0, which is the literal in use today. Both operands are constants, so the C# compiler should fold the expression to that same value at compile time. The runtime arithmetic is then unchanged. I want to confirm this in a test rather than trust my reasoning alone.

The code suggests other options. One is a named constant, or a small helper that maps an X coordinate, since the pattern appears at about ten sites. That is probably the better end state. But it would change the shape of each call site and reach into areas that also handle `YE` differently: the helper call, the `- 13` adjustment, and the nested braces in some branches. For now I want a purely textual change that keeps each line readable where it stands and can be checked site by site.

Every occurrence has to change, or the code stays inconsistent. That covers the `pErfMaske.Felder` loop, the several `element` branches copying from `f`, the `obj` built from `readerSelectIndexFields`, and the `mask` loops over `masks.Felder`. In each one both `XA` and `XE` change, and nothing touches the Y handling. I also should search for the same literal in other files. The Y transforms are outside this change, so I leave them alone.

A test should pin the integer output of the horizontal transform for a range of inputs, using the old literal as the oracle. It should cover zero, small values where the result goes negative, so truncation toward zero matters, and values where the scaled result sits right at an integer boundary. It should assert that the constant expression equals 1.9999999999999996 bit for bit. It should also run one end-to-end mapping through one of the mask paths and compare the resulting field rectangles with stored expectations.